The external-database `LogEvent` overloads look up the wrong argument in the message resources. They pass `EventText` where the resource key should be `EventResourceIdentifier`. Logged events therefore resolve the wrong message. A logging failure should also never propagate to the caller, because these overloads are `async void` and an escaping exception would tear down the calling code.

Both `LogEvent` overloads forward `EventText` into the position of `LogEventInternal` that is used as the resource lookup key, and the doc comments even call this out. The caller passes `EventResourceIdentifier` explicitly, so that is the value that should drive the lookup. Today it is ignored. I will pass `EventResourceIdentifier` instead and drop the comment text that describes the old behaviour. `EventText` then goes unused in these overloads. That is probably fine, since the signature has to stay the same for the interface, but callers that put the key into `EventText` need a look.

The methods are `async void` and have no awaits. Any exception from `LogEventInternal`, such as a database or resource failure, is not thrown into the caller but is rethrown on the synchronization context, where the caller cannot catch it. I will wrap each call in a try/catch that swallows the exception, so that auditing can never break the operation being audited. A test should check two things: the logged message comes from the `EventResourceIdentifier` key, and a failing `LogEventInternal` does not throw out of `LogEvent`.